The custom event accessors in the input code, and in the model and support code too, build their handler lists with a compare-and-swap retry loop whose locals are named things like eventHandler, eventHandler2 and value2. Those names say nothing about each variable's role, so it is hard to see which value is the snapshot and which is the list about to be stored, and the loop is easy to misread or break when editing. Rename the locals so each one's role is clear. Behaviour and thread-safety must stay exactly as they are.

Each accessor for Initializing, Initialized, Canceled and Stopped works the same way. It reads the backing field (initializingHandler, initializedHandler, canceledHandler, stoppedHandler) into a local. Inside a do/while it copies that local into a second variable and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field, passing the new delegate and the copy. CompareExchange returns whatever the field held, and the loop repeats while that result differs from the copy. The comment above the Initializing add already describes this as a lock-free retry. The logic is correct. The only problem is that eventHandler, eventHandler2 and value2 hide which value plays which part.

The names get their weight from how CompareExchange works. Its third argument is the value the field is expected to hold, and its return value is what the field actually held. That return is the value to compare with on the next pass. So I will call the first local comparand, since it is always the value the next compare starts from. The per-iteration copy becomes previous, the list the new value was built from. The built delegate becomes combined in add and remaining in remove. With those names the exit test reads as "stop when the field still held the list I built from", which is the idea the comment states.

I considered two other routes. One is to pull the loop into a shared generic helper. The other is to replace the custom accessors with field-like events, which the compiler already makes lock-free. Both change the structure and possibly the generated code, across many files. A helper also adds a new member that every class would have to reach. A rename leaves every call, argument order and condition exactly as it is, so reviewers can confirm nothing else moved. The comments in the first event stay valid as written.

Edge cases are unchanged because the logic is unchanged. A null field works: Combine with a null first argument returns value, and the first exchange succeeds. Removing a handler that was never added returns the same list. That exchange still succeeds and the loop ends, as the remove comment says. Under contention, comparand picks up the newer field value and the loop rebuilds from it, so no subscription is lost. I have to be careful that every rename stays consistent. Passing combined as the comparand would compile but break the loop.

The same pattern appears elsewhere, for example itemSelected and itemDeselected in the model selection code, and collectionChanged and propertyChanged in the support collection code. Those use names like itemSelectedCopy, itemSelected2 and notifyCollectionChangedEventHandler2. I will apply the same comparand, previous, combined and remaining names there, keeping each file's explicit generic arguments and line breaks, so a reader learns the pattern once. Other files probably hold more copies, and I should search for Interlocked.CompareExchange on delegate fields to catch them.

A test should pin down behaviour, not names. Subscribing two handlers and raising the event should call both once. Removing one should leave only the other. Removing a handler that was never added should change nothing. A concurrency test could subscribe from many threads at once and then check that every handler fires exactly once. That would catch a mis-wired rename that drops subscriptions under contention.